When a second project is opened or created in the same session, the project info object still holds the previous project's source files and activated metrics, so the new project starts out polluted. A newly loaded project should start with no sources and no metrics.

The shell keeps a single project info object (mProjInfo) and reuses it when the user switches projects. It calls LoadProjectInfo with the new path. That load probably fills in the name and path but never resets SourceFiles or ActivatedMetrics. Anything left from the last project therefore stays in the new one and would be saved into it. One fix would be for the shell to build a fresh object every time. But other state hangs off the shared instance, and any other caller could make the same mistake. So I'd rather have LoadProjectInfo itself clear both lists before it reads anything. Then a load always describes exactly one project.

The edge case is a path with no file yet, meaning a brand-new project. The load should still succeed and leave both lists empty. If a file does exist, I still need to check that its stored entries replace the old ones and are not added on top. The test should pin this behaviour on a single instance. Load "Apollo", add a source and a metric, then load "Gemini". The Gemini load must return true, and both lists must be empty.